Several test classes each copy the same first-run sequence: the caution screen, the terms, New Game up to the initial download, then marking tutorial steps done on the server. I want that setup written once and shared, so a change to the first-run flow means one edit instead of many.

In TutorialTests, Restarted opens a throwaway Game in a fresh temp data folder. It taps through "一部端末では", "利用規約" and NewGameButton, waits for InitialDownloadScene, and calls FinishTutorial on the first player id with doneUpTo. ResumeTests, CharacterTests, QuestTests and PvpTests carry nearly the same block, and so does Game.AtHome. They differ only in the tutorial flag and in optional server preparation, such as PvP unlocks or extra cards.

I'll move that block out of AtHome into a public static Game.NewPlayer(data, doneUpTo, prepare). It takes an int so that both TutorialFlag values and PlayerState.TutorialFlagCount fit. The optional prepare callback gets the server and the player id. AtHome will call it with EndComment, and each test replaces its copy with a single call. Restarted then starts a second Game on the same data folder as before. QuestTests' private NewPlayer becomes redundant and goes away. The existing tests should still reach their current screens, which confirms that the shared setup leaves the player in the same server state.